In WidgetButton, the fallback code that loads the "failedImage" placeholder when the OffImage or OnImage sprite can't be set keeps its texture in a local called texOn. That name is wrong in every copy. The OffImage branches have nothing to do with an "on" state, and even in the OnImage branches the variable holds the failure placeholder, not an on-state texture. Readers skimming these blocks can mistake them for the normal on-image path. Please rename the local in all of these fallback blocks so it says what it holds. Behaviour must not change.

In WidgetButton, each place that assigns the OffImage or OnImage sprite has a fallback. If the lookup throws, the catch block runs it. In the first two sites it also runs when the resulting Image.sprite is still null. The fallback declares a Texture2D and a Sprite and loads "ExternalResources/Images/failedImage" through Resources.Load. It then builds a sprite with Sprite.Create using the full texture rect, a (0,0) pivot and 1 pixel per unit, and assigns it to the relevant child's Image. There are six copies of this block: a null-check branch and a catch branch near the first OffImage and OnImage setup, and two more catch-only blocks further down the class.

Every copy names the texture local texOn. In the OffImage copies that reads as though the off button is being given an "on" texture. In the OnImage copies it suggests this is the regular on-state art. In fact every copy holds the failure placeholder. The name was probably carried along when the block was pasted between sites. The mismatch makes these fallbacks harder to tell apart from the main loading paths, which likely use similar texture variables nearby.

I'll rename the local to failedTexture in all six blocks, including the uses inside the Rect width and height arguments. I'm choosing that over something tied to on/off because the same block serves both images and only the failure role is common to them. The sprite local, newSprite, is already neutral, so I'll leave it.

The obvious alternative is to pull the six copies into one helper that takes the child name ("OffImage" or "OnImage"). That would remove the duplication entirely. But it adds a new member and changes the method structure, which is more than a naming fix needs. So I'm keeping this to a pure rename in place and leaving consolidation for a separate change. The load path, the Sprite.Create arguments and the child lookups all stay exactly as they are.

Scoping needs care. Each texOn lives inside its own if-block or catch-block, so each rename has to cover the declaration and all four uses in that block. Otherwise the code won't compile. Nothing outside these blocks should refer to the name, but before finishing I'll search the file for any leftover texOn. If a texOn exists in the normal loading code nearby, it should keep its name there, where it may well be accurate, and I'll confirm I didn't touch it. Since the new name is the same in every block and each block has its own scope, there is no conflict between them.

No test should see a difference, because behaviour is unchanged. It's still worth checking that a button whose off or on image fails to load still shows the failedImage placeholder. That covers both routes: the lookup throwing and the sprite staying null. The check should confirm the assigned sprite's rect matches the placeholder texture's dimensions and that its pivot and pixels-per-unit are unchanged. Beyond that, a clean compile is the main proof.